The enums carry alias members whose only job is to give old call sites a second name: Null for None in the tutorial steps, FastestRoundWon and LongestRoundSurvived in the game queue targets, GamesPlayed in the player stats, and a separate Stat enum that shadows PlayerStats. There are also misspellings like Copright and IniviteOnly. Two names for one value make the code hard to search and easy to misread. Each value should have one correctly spelled name, and the paddle code should use those names instead of aliases and bare array indices.

In the paddle code, the icon box animation checks Menus.mTutorialStep_SelectedItem against TutorialStep.Null, which is only an alias for None. The fastest-win record path reads and writes m_Stats_Player[9] with a bare index. It then queues under FastestRoundWon, and the longest-round path queues under LongestRoundSurvived. Both of these are aliases for ShowNewRecord_FastestWin and ShowNewRecord_LongestRound. The comment on PlayerStats.Length says the stats fill indices 0 to 9. That fits index 9 being the last stat, and FastestRoundwon is probably that member. I still need to check its position in the enum before swapping the literal for it.

I am dropping the aliases outright instead of keeping them and marking them obsolete. They add nothing, and GamesPlayed needed a comment explaining why it had to come after Length so the count stays correct. That is exactly the kind of trap I want gone. So every use of Null, FastestRoundWon, LongestRoundSurvived, GamesPlayed and the Stat members has to move to the real names. The ball code changes to PlayerStats.RoundsWon and RoundsPlayed. The match-start code changes to MatchesPlayed. Copright becomes Copyright, IniviteOnly becomes InviteOnly, and LoadConent becomes LoadContent. Any remaining callers will stop compiling once the aliases are gone, which is a useful check. I should still search the rest of the project, including any code that draws the record captions, for leftover references.

The renamed aliases held the same underlying values, so queue targets and stat slots should keep their numbers and saved or sent stats arrays keep their layout. A test should pin down that the fastest-win record still stores the previous best in Ball.mRoundTime_PersonalBest and writes the new time to the same slot. It should also check that the record captions still reach the right queue targets.